The weld area for a butt joint's cap reinforcement, a circular segment of given width and height, comes out wrong once the height reaches half the width or goes past it. Caps of every height need the correct segment area so joint area and cost are right.

The cap is a circular segment of width w and height h. The code takes halfBase = w/2 and sagOfArcOnBase = r - h, the signed distance from the circle's centre to the base. It gets the half angle alpha from Math.Atan(halfBase / sagOfArcOnBase), and arc = 2π - 2·alpha follows from it. When h is below w/2 this is fine. When h equals w/2, sag is zero and the special case sets alpha to 0, which makes the arc a full circle instead of a half circle. When h is above w/2, the centre lies inside the cap and sag is negative. Atan then returns a negative angle rather than one between π/2 and π. Switching to Math.Atan2(halfBase, sag) puts alpha in the right quadrant. Setting alpha to π/2 in the zero case yields the half circle. The triangle term halfBase·sag/2 already turns negative on its own, so it needs no change.

A test should cover one height on each side of w/2 and the boundary itself. With width 8, heights 2, 4 and 8 work well. Height 2 gives 25·atan(4/3) − 12. Height 4 gives 8π. Height 8 gives 25π minus the height-2 segment. Each is checked on top of the single-V joint area.